When the watchdog service restarts or closes its end of the pipe to the tray, the tray never reconnects. It keeps reading from a pipe that is already closed. After that the tray shows no status updates until someone restarts it. The tray should notice that the service went away and connect again on its own, so status updates keep arriving.

Today the ClientPipe read loop treats a read of 0 as "server closed". It expects IsConnected to turn false so the loop reconnects. But a NamedPipeClientStream can only connect once, so reconnecting on the same object cannot work, and the tray just spins. The reader also decodes short reads using leftover bytes from the previous message. ConnectThread rethrows any exception other than a timeout or IO error. Connect sets _isConnecting only inside the thread, which leaves a race.

The fix I want: when a read returns 0, dispose the stream and create a fresh client stream, then let the loop connect that one. I also want the reader to keep reading until it has all three bytes before decoding, and to retry on every failed connect attempt. _isConnecting should be set before the connect thread starts. The test fixture's comment should say the reader reconnects rather than spins. The new test disconnects the server and requires the tray to connect again within 10000 ms. It then sends a HOST_APP_ID AcknowledgeAndBusy message and expects HostAcknowledgedAndBusy back.